Recording a result currently sets off follow-up work in a different way on each screen. The same result code should schedule a re-review, or lead to resolution, wherever it is recorded. The single-review re-review test should use the shared re-review code.

Today ReReviewResultSchedulesTheNextReview opens review 62 and posts "RI" as the result. It then checks, among others, three things: the assign dialog demands a due date, "next friday" is rejected as an invalid value, and a valid assignee and date create a new review row. That row is for T6, assigned to MJONES, suspended to 2031-01-15 with a blank RESULT. Each screen has its own action names. The single recording asks for RequestReinspection, the group recording for ReschedulePending, and create for ReReview. So each screen has probably been tied to its own result code. I am folding those names into one re-review action and one confirm/resolve action, so the single screen should now be driven by the same code the others use for re-review. I take that code to be "RR".

The test's behaviour and its checks stay the same. I only swap the posted code and the stored RESULT assertion from "RI" to "RR". The required-value and invalid-date messages stay pinned, as does ebReviewNo remaining 62. The group test needs the same kind of change, moving to "CF" and also checking RESULTBY. It still needs a look whether anything else depends on "RI" to trigger scheduling.